The title-screen tests carry numbered prefixes such as T1_ through T6_ in their method names, and the main-scene and hazard tests do the same with M1_ through M13_. These look like leftovers from a numbered job list that no longer means anything to someone reading the suite. The codes clutter test output and hint at an order and an external checklist that readers cannot see. Each test should be named only by the behaviour it checks. The bodies and assertions stay as they are.

Every test in TitleScreenTests is named with a T-number prefix before a descriptive phrase, for example T1_FadeInRevealsTheMenuAndTheSavedRecord and T6_CreditsOpenFromTheMenuAndSpaceReturns. The descriptive part already says what the test pins down: fade-in, selector and start, instructions paging, options, the record screen, credits. The number adds nothing except a link to some job list. xUnit does not run [Fact] methods in the order of their names, so the prefixes suggest an ordering that does not hold. Each test also calls Load for its own scene, so the tests look independent of each other.

I will drop the prefix and keep the rest of each name exactly as it is. That keeps the meaning of every name and avoids churn. I am not renaming the tests further or regrouping them. The same cleanup applies to the M-numbered tests in MainSceneTests and HazardAndGuideTests. It also covers the comments that speak of "jobs": the header of the Play base class and the note on MainScene's build. Those should talk about tests and parts of the game instead. The M numbering already skips between files (M7–M9 and M11–M13 in one, M10 in the other), which is another reason not to keep a numbering scheme going.

Names must stay unique within each class, and stripping the prefixes leaves no collisions. Before finishing, I still need to check whether any test filter, script or documentation refers to the old prefixed names. No behaviour changes, so no new test is needed. The check is that the suite still discovers and passes the same number of facts under the new names.